The asset balances panel, the alert screen, the order basket and the account rows call the account repository for lookups it does not offer yet. They need an account looked up by an order's account name, the selected and default accounts, and the accounts matching a user's e-mail, user login or user group. They also need to subscribe to and unsubscribe from account added and removed events. Until the repository provides these, those screens cannot find or follow accounts. Both repository implementations must behave the same.

Today the repository offers `GetAccountFromLoad`, `IsMultiAccount` and `GetCurrentAccount`, which goes through the session's account selection. It also has current-account-changed subscriptions on the session linking. I'm adding the missing members to `IAccountRepository`, with documentation, and to both implementing classes with identical bodies, so neither one falls behind. Each member reuses what already exists instead of adding new lookup logic. An account's name is its login, so `GetByName` delegates to `GetByAccountLogin`. The selected account is simply `GetCurrentAccount`, so it returns null when there is no session, just as that method does. The default account comes from `Account.GetDefaultAccout`; the spelling of that name is odd, but it is the existing entry point. The three list queries filter `GetAccounts()` with `FindAll`, so each call returns a new list. E-mail matching ignores case, and user login matching is exact. The group filter skips accounts whose `User` is null before reading `GroupId`.

The added and removed subscriptions attach to the repository's own `AccountAdded` and `AccountRemoved` events through a cast to `IAccountRepository`. Those events are probably implemented explicitly, so the cast is needed to reach them. Tests should check the following. An e-mail lookup differing only in case still matches. An account without a user never appears in a group result. A handler that is added and then removed is not called. `GetByName` returns the same account as `GetByAccountLogin`. The callers in the panels still need updating to use these members.